The EBX class definitions pass `(global::System.Type)null` or `(System.Type)null` as the third argument of every `EbxFieldMetaAttribute`. The cast adds nothing a reader needs. It also makes the files noisy, and it is spelled two different ways across the codebase, so diffs and reviews are harder than they should be. Please clean these attribute usages up so the null type argument is written plainly and consistently everywhere. The field metadata the attributes carry must stay exactly the same: type codes, offsets, array flags and element type codes, and the null type.

Every property in these EBX classes has an `EbxFieldMetaAttribute` with the same argument order: a numeric type code such as 8310, 68, 115 or 16547, an offset such as 8u or 24u, a type argument that is always a cast null, an array flag, and an element type code. The array fields here include `IdInternal`, which has `true` and 115, and `Weights`, which has `true` and 24883. The casts are written two ways, `(global::System.Type)null` in some files and `(System.Type)null` in others. That looks like two output styles were never made consistent. The cast carries no information, because the value is null whichever way it is spelled.

The simplest fix is to drop the cast and pass a bare `null`. I could instead normalise every cast to one spelling, but that keeps the clutter and still leaves a convention that people have to follow by hand. Passing a bare null only works if the compiler can still pick the right constructor. So before I touch anything, I need to check the `EbxFieldMetaAttribute` constructors. If a second overload takes a different reference type, or a nullable type, in the third position, a bare `null` turns into an ambiguity error. If that is the case, the casts were doing real work, and I would need to remove the extra overload or keep the casts.

The edit is mechanical, but it covers many files, including the `Sdk.Ebx` and `FrostySdk.Ebx` classes in both indentation styles. Some call sites pass the offset as an unsuffixed int, like 24, and others as uint, like 24u. I leave those exactly as they are, because changing them is a separate concern and could also affect overload resolution. I also have to find the code that generates or writes these class files. If it still emits the cast, new output would bring it straight back, so the emitter probably needs the same change.

Verification is mostly a clean build with no ambiguity errors. Beyond that, a test should read the attributes back through reflection for a few representative properties. It should check that the type argument is still null and that the type code, offset, array flag and element type code are unchanged. `IdInternal` covers the array case, and `__Id` covers the negative field index case.